The "phone now" action for a voice reminder on an event or task does nothing: clicking it places no calls and gives no feedback. It should call each phone-number recipient in this control right away, speaking the reminder built from the voice template shown here. The status line should then say when the calls went out, or why they failed, so users can confirm a voice reminder before relying on it.

Today SendVoiceMessage has an empty body. The sender side is being filled in now: ReminderSender.SendVoiceMessage refuses unless the SMS account type is the SMS and voice service, and then returns a success flag with a response text. So the control only has to build each message and report the result. A null preview appointment returns early. I call ExitEditMode first so a number still being typed counts. Recipients saved for voice reminders are plain strings, so I skip anything that is not a String rather than trying to phone a ContactData. For each number I look up the contact through Contacts.GetContactFromPhoneNumber and build the body with GetVoiceReminderBodyForContact from the template text and the appointment. Then I stop at the first failed call, so its response is the one shown.

The text and email siblings are async with cancel methods that bump a send id. This call is synchronous, so I keep it simple: a wait cursor inside try/finally, with no abort path. On success the status line shows a localized "phoned on date at time" string; that resource key still needs checking or adding. On failure it shows the sender's response, or FAILED_CHECK_SETTINGS when the response is empty. One edge case: with no phone-number recipients, sent stays false and the status reads as a failure. A test should pin down the skipping of non-string recipients, the stop at the first failure, the account-type message reaching the label, and that empty-recipient outcome.